When the document list's query description is built from several Part ids, it fails with an error if any id after the first is missing from the Parts dictionary. Unknown later ids should simply be left out, so the description still renders.

The code that builds the Part portion of the query description checks only Query.Part[0] against Global.SpravParts.GetItemById. If that lookup succeeds, the loop from index 1 appends ", " plus the Name of every other entry with no check. So when any later id has no dictionary entry, GetItemById probably returns null and .Name throws. The existing comment already admits this. A stale or deleted Part reference in a saved query is enough to break the whole description.

The smallest fix that matches the first element's handling is to guard each lookup in the loop and skip unknown ids. I'll keep the first-id branch and its else path as they are and update the comment. One side effect is that if the first id resolves and later ones don't, those ids just vanish with no placeholder. The case where the first id is missing still goes to the else branch, which I'm not changing. A test should cover a query with a valid first Part and an unknown second one. It should confirm that no exception occurs and that only the known names appear, separated by commas.